The bow-aiming code in InputManager keeps its scratch values in three private fields called newOP, newLP and newEA. To read them you have to puzzle out that they stand for the pointer offset, the model's local position and its Euler angles. The same kind of cryptic single-letter or abbreviated names also appear elsewhere in the UI code. Please give these working values names that say what they hold, so the aiming math can be read and reviewed without guessing. This is a readability cleanup only: aiming, clamping and UI behaviour must stay exactly as they are.

Today the aiming update works in three steps. First it builds a Vector2 from characterController.offsetPointer, adding deltaPosX to x and subtracting deltaPosY from y. It clamps both parts to 0.05..0.95 and writes the result back. Then it builds a Vector3 from modelTransform.localPosition with a sinPoint wobble and the initial z from moveBowDelimeter. It clamps x and y to the delimiter's translate limits and assigns the result. Finally it builds Euler angles using Mathf.DeltaAngle around the initial rotation and clamps them to the rotate limits. Each step keeps its working value in a private field, and those fields are named newOP, newLP and newEA.

The problem is only the names. The comments already explain the math, but the field names force the reader to map the abbreviations back to their meaning every time they appear in a long Clamp call. I'll rename them to newOffsetPointer, newLocalPosition and newEulerAngles. These match the properties they end up assigned to: offsetPointer, localPosition and localEulerAngles.

I could turn these into locals inside the method instead of fields, and the code suggests that would work, since each is written before it is read within the same block. But I can't be sure nothing else in the class reads them between frames or in other methods. Keeping them as private fields and renaming them in place is a pure rename with no change in lifetime. I'll keep the Vector2 and Vector3 types and the private access, and I won't touch the adjacent odd spellings such as minTranlateY or moveBowDelimeter. minTranlateY is a member of another type, so renaming it would reach beyond this file and probably into serialized data.

The same cleanup applies to nearby parameters with opaque names. In GUIManager, SelectItem's first argument becomes oldIndex. _WaitForRealSeconds and WaitForRealSeconds take seconds instead of aTime, and UpdateArrowAmount takes amount instead of val. CharacterReticleController.SetVisible takes visible instead of v. Both ChangeMessage methods, in Message and MessageText, take messageType instead of t. Parameter renames in C# only break callers that use named arguments. Callers that pass arguments by position stay fine, but I should still search for named-argument call sites before settling this. The string passed to Utils.Log in SelectItem stays the same, since only the variable feeding it changes.

There are a few edge cases to watch. Because these are private fields, Unity does not serialize them, so renaming does not drop any inspector data. The public fields near them, such as sensivityRange, stay as they are. Inside the aiming method every read and write has to switch to the new name together. The pattern is to create the vector, then overwrite .x and .y with clamped values, then assign it. If one stale reference to an old name were left, the build would fail rather than misbehave silently, which is reassuring. The one thing to check is that none of the new names collides with an existing member.

For testing, behaviour should not change at all. A play-mode test can feed a fixed sequence of deltas into the aiming update and assert the results against values computed by hand from the clamp formulas. It should check that offsetPointer stays within 0.05..0.95 and that the model's localPosition and localEulerAngles respect moveBowDelimeter's min and max bounds around the initial pose. It should also cover one case where the Euler angle wraps past 360, to confirm the DeltaAngle path still clamps correctly.